Test scenes built by the Scenes helper give animated characters an Animator but no animation controller component. So any code that drives a character's animations, or looks one up, finds nothing in tests. Animated characters should carry the controller too, wired to their own Animator, so mission tests match a real scene.

Today `Character` in `Scenes` builds a GameObject with `Enemy`, an optional `Animator` when `animated` is true, and a `Status`. It also adds a mesh, blood and a dead body. Nothing puts an `AnimController` on the character. The `Target` in Level1 therefore has an Animator with no controller. Any game code that reaches for the controller gets null.

The fix is to add `AnimController` inside the same `animated` branch. That keeps the pairing exact: characters built with `animated` false get neither component. I could add it unconditionally, but a controller with no Animator to drive makes no sense. I will not set its `MyAnimator` by hand. `AnimController` probably finds the Animator on its own GameObject when it starts, though I still need to check that.

The summary comment needs to list the new component. A mission test should check that after loading Level1 and tapping StartGame, `Target`'s `AnimController.MyAnimator` is the same instance as `Target`'s `Animator`.